The dasha and panchang tests depend on the app's state. A chart tile opened from home asks for birth details only when no chart is held yet. If an earlier test in the same session already produced a chart, the tests that open "Dasha Phal" and fill the birth popup cannot rely on that popup appearing. The Daily Lagna test can also read its rows from the wrong "Daily Lagna" text. Nothing checks the Vimshottari period arithmetic or the panchang rules directly. The suite should be order-independent and should pin down those calculations as well.

Each dasha test, and the panchang one that starts from the dasha tile, logs in and calls OpenChart with the "Dasha Phal" tile and a birth. OpenChart goes on to fill the birth popup, and the surrounding tests wait for "== PopupBD". That popup only shows when the app holds no chart, meaning clsAstroCalc.pp is null. The session is shared across tests, so once any test has computed a chart, a later tile tap probably goes straight to the page and the birth is never typed. The assertions then compare against whatever chart was left behind, or the wait never ends.

The fix I want is to put the app back to a fresh start before the tile is tapped. The birth-data and charts test classes already do this by nulling clsAstroCalc.pp on the UI thread through On. I'll add a small helper in this class that does the same and then delegates to OpenChart, and switch the six dasha-tile callers to it. I considered changing OpenChart itself instead. Other tests may deliberately open a tile with a chart already held to test that path, so resetting there would change their meaning. A separate, named helper keeps the intent visible at the call site.

The Daily Lagna test slices the render from IndexOf("Daily Lagna") and then regex-matches time/sign rows. The phrase probably occurs more than once in the render, with the home tile caption "Daily Lagna / Rashi" being a likely earlier occurrence. The page's own heading and table come last, so LastIndexOf anchors the scan on the table, and the count bound of 12 to 14 rows and the "00:00" start stay meaningful.

Beyond the UI, I want two direct tests of the arithmetic, which the screen tests only reach indirectly.

The first test builds a Dasavimyogini for 5 March 1990 with the Moon at 100° and runs KD_Vimshottari. At 100° the Moon is in Pushya, ruled by Saturn, so the first maha lord maps through PlanetSeq to 7. It is halfway through the nakshatra, so 9.5 of Saturn's 19 years remain, and I allow a day of tolerance on the first end date. The ten mahas must span 120 years from the first end, within 0.01 year. Each maha's first antar must be the maha's own lord, and the last antar must end on the maha's end date. For one antar per maha, the last pratyantar must end on the antar's end date. Together these show each level closing exactly with its parent.

The second test covers the panchang rules in Chart. Sunrise and sunset from SunEvent for Delhi at the March equinox should fall in wide windows around 06:25 and 18:30 at offset 5.5. For a parsed birth, the tithi should still be the same two minutes before TithiEnd and different two minutes after. The nakshatra and yoga should likewise have changed two minutes after their ending times. The karana name must follow the scheme: Kimstughna at 0, the three fixed karanas from 57 onward, and the seven movable ones cycling otherwise. Two minutes after KaranaEnd, the karana number must advance by one, modulo 60. These tests rely on AtLocal, the end-time properties and Karanas being public on Chart, so that still needs a look.